If a popup such as the ranking screen is closed and then reopened before its close animation finishes, the still-running close tween hides it again. Reopening during a close should leave the popup open, visible and usable.

When a popup opens, the fade-in resets its CanvasGroup to interactable false and alpha 0 and then tweens it in. The sample panels also slide in, from one canvas width to the right or one canvas height up. None of these open paths touch a tween that is already running. So if the close fade or slide is still in progress, it keeps going, finishes after the open has started, and hides the popup or moves it away. The user is left with no popup and may get a close callback they did not expect.

I want to cancel any LeanTween on the CanvasGroup's gameObject, and on each panel's rectTransform, before the open animation starts. Checking at close time whether a reopen has happened would spread state across several places. Cancelling at open is a single call on each path. The test extends the existing popup test. It opens Ranking, clicks ButtonClose, waits 0.1 seconds, clicks ButtonRanking again, waits 1 second, and then asserts that ButtonClose is still on screen as a button.